In the billing search state-restore code, the local that holds the "SearchCheck_ckEffectiveOnly" checkbox carries an edit-box style "ebox" prefix. That misleads anyone reading it about what kind of control it is. It should be named as the checkbox it is, with no change in behaviour.

The method looks up the "SearchCheck_ckEffectiveOnly" control and casts it to CheckBox. It reads the saved m_STATE_BilltypeEffectiveOnly value, and when both the value and the control are non-null it sets Checked to true or false from the stored bool. Otherwise the page default stays. The logic is fine. The problem is the name eboxEffectiveOnly: elsewhere "eb" marks edit boxes such as ebBillNumber and ebAccountNumber, so the name suggests a text box. I'll rename it to cboxEffectiveOnly, in keeping with the "ck"/checkbox naming of the control itself.

This is a pure rename. The declaration, the null check and both Checked assignments have to change together, or the code won't compile. The lookup string, the cast and the null handling stay exactly as they are. I could also collapse the if/else into a single assignment, but that is beyond this cleanup. The same kind of mismatched-name fixes are happening in the related bill-number and account-number handlers. No new test is needed beyond confirming the build and that the restored checkbox state is unchanged.